Editing an existing payslip loses the employer-side contributions. A payslip carries the employer's PF and ESIC contributions, but when it is changed and saved again, any new values for those two figures are dropped: reading the payslip back still gives the old numbers. Separately, after a deduction line is added to a payslip, the caller does not get that line's own identifier back, so the new line cannot then be edited or removed by its id. Both need to work, so that a payslip and its lines round-trip through save, edit and reload.

Right now UpdatePayslip builds one long UPDATE against PayslipRecords by string concatenation. It sets EmployeeId, IsFreezed, PaySlipDate, the earnings and deductions (Basic, HRA, DA, Conveyance, TDS, PF, ESIC, PT), the overtime fields and the loss-of-pay fields, all keyed on PaySlipRecordId. PFEmployerContribution and ESICEmployerContribution are never in the SET list. The PaySlip object has those properties, and the test data fills them in, so an edit to either one gets quietly dropped. The fix is to put both columns into the same statement as CDbl values, next to TotalLOP and before the WHERE clause, following the pattern every other numeric field already uses. I'm keeping the concatenated style instead of moving this one method to parameters. Changing the query approach belongs in a separate change, and mixing the two styles here would make the update harder to compare with the insert.

The second problem is in the routine that adds a deduction line. After the insert it runs "Select max(PaySlipDeductionId) From PaySlipDeductions" to get the new key. It then writes that value into objDeductableDetails.SalaryStructureDeductionId, which is the wrong property. It looks like a copy from the salary-structure code. So the caller's PaySlipDeductionId stays unset, and any later edit or delete of that deduction by its own id hits the wrong row or nothing at all. Assigning to PaySlipDeductionId fixes that. SalaryStructureDeductionId should probably keep whatever value it had before the call, but I still need to check whether any caller depends on it being overwritten.

There are some edge cases. CDbl on an empty string throws, so both new fields have to be validated, or at least defaulted, the same way the other numeric fields are before this line runs. The test fixture passes "0" for ESIC employer contribution, so zero values need to make the round trip. I also need to confirm that the insert path in AddPayslip writes both columns. GetPayslipDetailsById has to read them back as well, otherwise the update fix can't be seen. The PaySlipRecords table also needs both columns in the schema the tests build.

The earning-side add routine very likely uses the same max-id pattern. I should check that it assigns to the earning line's own id property and doesn't have the same mix-up.

Tests should cover several things. Adding a payslip, changing PFEmployerContribution to 1400 and ESICEmployerContribution to 75, then reloading by id should return those values, while untouched fields like Basic stay as they were. Freezing several payslips and filtering on IsFreezed should return all of them. Validation messages for missing absent days and a missing employee should still come through. For the lines, adding a deduction should fill in its PaySlipDeductionId, and editing or deleting it by that id should change only that line.